The Curves UI tests leave things behind and break each other. Each test makes a temp directory that is never removed, so runs fill the temp folder. Closing all curves at teardown can spin forever if a curve will not close. The start test fails when earlier tests have shown message boxes. The user CSV helper takes a version argument that every caller passes as "1.0". I want the suite to clean up after itself, to never hang at teardown, and to give results that do not depend on test order.

CloseAll loops while the Curveslist view still has items. Each pass selects the first item and clicks the close-curve menu item, answering No to the prompt. If a close does nothing (the prompt is not handled, or the item stays), the count never drops and the loop never ends, so the whole run hangs. I will bound it at 20 passes. That is enough for the few curves a test opens, and a test that goes past it will still get through teardown and not hang. The TempDir helper makes a GUID-named folder under the temp path, and nothing deletes it. I will add a DeleteDir helper that deletes the folder recursively and swallows IOException. A curve's product view may still hold its file open after CloseAll, and a cleanup failure should not fail the test. The UI test class calls it in Dispose after CloseAll. CurveRuleTests has no Dispose yet, so it has to implement IDisposable to call it.

UserCsv's version parameter is always "1.0" at the call sites, so I will write "VERSION: 1.0" into the header and drop the argument. Both call sites in the input-table test must be updated.

In the start test, the check for message boxes over all of SeenForms now catches boxes that earlier tests showed, because ProgramHost persists. I will only check the forms seen before MainForm appears. The print preview test also needs a clear failure when no printer queue exists, so I will assert that PrinterSettings is valid first. I will also fix the Open<T> summary, which says the helper returns a form not handled before. That is probably wrong, so it should say the last visible form of type T and, when given, of that type name.